Dialogue pause tags such as {t=0.5} break on machines whose locale uses a comma as the decimal separator (for example German). Today the pause duration is read using the machine's culture, so "0.5" is misread or rejected, and dialogue playback depends on the player's regional settings. Pause values written with a point should parse the same way on every machine, and a test should guard against this.

In DialogueStatePreparation, the TOKEN_TIME branch reads the pause length with double.Parse(commandArray[1]) and no format provider, so it follows CultureInfo.CurrentCulture. Dialogue scripts are written with a point, like {t=0.5}. Under de-DE the point is the group separator, not the decimal one, so that value either throws or comes back as the wrong number. I'll pass CultureInfo.InvariantCulture to the parse call and update the comment. Then a point always means a decimal, whatever the machine's culture. Letting scripts use commas per locale makes no sense: the content is authored once and ships to everyone. Other numeric tokens may have the same problem and probably need a look.

For the test, the existing chunking test already feeds "ab{t=0.5}cd…" through ShowDialogue. I'll switch CurrentCulture to de-DE just around that call and put it back in a finally block, so other tests don't see the changed culture even if the call throws. The existing assertions on chunk contents then show that the message prepares correctly under a comma-decimal culture. Separately, the choice test gains a check that View.TextMessagePanel stays active while choices are shown. That pins behaviour that other parts of this work probably touch.